Instrument ids such as 298 for band, 291 for music theory and 287 for drums are written as bare numbers in many places, including the search panel. That is hard to read and easy to get wrong. Each of these checks should refer to one named, shared definition of the instrument.

In the search panel, two checks use magic numbers. The collections-only toggle is hidden when the shop instrument id is 298 or 0. The banner fetch stops early, setting gettingBanners false and bannersReady true, when the id is 291. Only comments say what those numbers mean. The same literals appear in the bottom panel, the navigation bar, registration, the cabinet menu, TempoMap, the filters, the shop cache and ShoppingItem. I will name the ids once on InstrumentDataConverter, which already maps ids to data, and use InstrumentDataConverter.BandID and InstrumentDataConverter.MusicTheoryID here. Those names carry the meaning the comments now have to give, and a change to an id only has to happen in one place.

Id 0 is the cross-instrument search, not a single instrument, and I am leaving it as a literal for now. Behaviour must not change, so the constants have to hold exactly 298 and 291. A test should check that the toggle's visibility and the banner short-circuit still turn on those same ids.